The canned demo data service is hard to read because many locals carry throwaway or misleading names. Examples include temp, tempString, flag, test and isOnNextDay, which is really a day count and not a boolean. A string that holds a parameter's value is called alarmValue, and the home list result is called globalNotificationList. The watchlist template also carries redundant double casts. Rename these so each name says what the variable holds, and drop the noise casts, with no change in behaviour. Readers of the day-wrapping and JSON-templating logic should be able to follow it without reverse-engineering each variable.

The service builds demo responses from canned JSON rows. Several methods follow the same pattern. GetAnnunciatedAlarmDetails, its custom-timespan sibling, GetSuppressedAlarmDetails and GetSuppressedAlarmDetailsCustomTimespan each load a template and replace tokens such as HistoryToken, #ANNTIMESTAMP#, #CURRENTTIMESTAMP# or #SUPTIMESTAMP#. They store the result in a local named temp and then deserialize it into ApiData. The custom notification path does much the same with tempString, which it wraps in a class/properties envelope when it is longer than two characters. None of these names says that the string is alarm or notification JSON. I want alarmJson and notificationJson.

Other names actively mislead. HomeLists deserializes the single CannedHomeList row into a variable called globalNotificationList, probably a copy-paste leftover, so I will call it homeLists. In the watchlist value handling and in the parameter detail loop, alarmValue holds the parameter's "value" property as text. It gets replaced by a formatted number only when it parses as a double. Nothing about it is alarm-specific, so valueText fits better.

The day-wrapping helpers matter most. Two overlap branches use a boolean flag that starts true. It dates points one day back until the first point in hour 23 at minute 59, or at or above 60 - filterValue in the thinned variant, and then clears. The flag really means "we are still before midnight", so I will name it isBeforeMidnight. I will also update the comment that talks about flipping the flag. The threshold local tempFilterValue becomes midnightWrapMinute, because that is what 60 - filterValue computes. In the range helper, isOnNextDay is an int: the number of calendar days between minDate and maxDate. It is worked out from the dates themselves when the year changes, and otherwise from DayOfYear. The loop decrements it at each wrap, and `> 0` gates the loop. A name that reads like a boolean hides that arithmetic, so daysBeforeMaxDate is clearer. The inner local test is the day modifier, -(count + maxDateDayOfGraph), passed to DataPointWithUpdatedTimestampWithDayModifier, so I will name it dayModifier.

I prefer pure renames to restructuring. Merging the duplicated annunciated and suppressed methods, or rewriting the hour and minute checks, would be tempting, but it would mix behaviour risk into what should be a readability pass. Every comparison, bound and token stays exactly as it is. In the watchlist template the (double) casts on -1.54 are redundant, because those literals are already doubles, so removing them from RandomDouble and GetWatchlistTrendTailData changes nothing.

The same cleanup runs across sibling files in this namespace. The service interface's claim and unclaim custom-notification methods take customNotificationId instead of alarmId. The auth interface fixes the usernmae typo. Underscore-prefixed locals and parameters lose the underscore. A hard-coded port literal becomes config constants. Any implementations of the renamed interface parameters probably need matching names, and that still needs a look, though callers using positional arguments are unaffected.

Tests should pin down that output is identical. For a fixed DemoStartTime, the alarm and suppressed detail methods should return the same deserialized data. The custom notification wrapper should still leave objects of two characters or fewer unwrapped. The day-modifier helpers should still date points before the 23:59 wrap (or the last kept point at or above 60 - filterValue) one day back, and a 22:00-yesterday to 01:00-today range should yield -1 then 0. The numeric-value replacement should still skip non-numeric text.